The manufacturing valuation dialog in FrmFatora still builds its Confirm and Cancel buttons from the Sila-named manufacturing dialog command type. That type now goes by the Velrato name. The form should use the current type so it compiles and stays in step with the other dialogs that already switched.

In FrmFatora, the manufacturing valuation dialog creates two buttons, ConfirmManufacturingValuation and CancelManufacturingValuation, as SilaManufacturingDialogCommand instances with the command keys "Confirm" and "Cancel". Across the project, type names are being moved between the Sila and Velrato prefixes. The manufacturing dialog command is now VelratoManufacturingDialogCommand, and FrmInvoiceExpenseEditor has already moved its SaveLines and Cancel buttons to it. If the old name is gone, this form no longer compiles. If the old name is left as an alias, the form is still out of step with the rest.

The fix is simply to swap the type name on both constructions. I keep the same constructor arguments and the same Name values. The read-only branch that sets the confirm text to "إغلاق" and copies it into AccessibleName stays as it is.

I still need to check two things:
- whether other forms still create the Sila-named command, and find them by search;
- that the renamed type keeps the same constructor signature and the Text and AccessibleName members.

A quick test should confirm the dialog opens in both the editable and the read-only mode, with the buttons named as before.